The filter-parsing code in this utility holds its intermediate string in a local called `foo`. That placeholder name says nothing about what the value is, so the phrase-matching logic is harder to read and maintain. The variable should have a descriptive name, and behaviour should not change.

The method first collects phrase matches from `filter` using `PhraseMatchRegex`. It then puts `PhraseMatchPlaceHolder`, padded with spaces on both sides, in place of each quoted phrase and stores the result in `foo`. After that it collapses double spaces with `StringUtils.ReplaceRecursive`, trims the string, and splits it on spaces into `searchTerms`. The only trouble is the name: `foo` hides the fact that this is the filter with its phrases swapped for markers. I'm renaming it to `markedFilter` because that describes what it holds at every stage, from the regex replace through the cleanup to the split.

This is a pure rename. Every read and write of the old variable inside this block has to change, and none of the calls, arguments or order of operations change. The later code that counts placeholders against `collection.Count` probably works from `searchTerms` rather than the variable itself, but I'll check the rest of the method for any other use of `foo`. No new test is needed. The existing tests on phrase splitting should still pass unchanged.